Several effect scripts misbehave and the effects tests do not catch it. Line strands all wobble the same way vertically and drift to one side of their line instead of shaking around it. InstantPoison jumps the cloud and ambient colours to their final state, but leaves the lights and pathfinding blocker as they were, so a poisoned level loaded instantly looks and navigates differently from one that poisoned normally. The texture tiling slider always writes the main texture scale, whatever property it is set to drive. These should be fixed, and the tests should pin each behaviour down, including a steady lamp being switched off.

In LineLinker, each strand gets its own perlinOffset (perlin + i * 100), but only the x noise sample uses it. The y and z samples use the bare perlin, so every strand shares the same vertical and depth wobble. Mathf.PerlinNoise also returns values around 0.5, never centred on zero, so multiplying by perlinMagnitude pushes every vertex to one side on all three axes. I will use perlinOffset for all three samples and subtract 0.5 from each before scaling. That is simpler than compensating afterwards with a fixed offset.

InstantPoison says it jumps straight to the final state, but it only enables and moves the cloud and sets the ambient colours. Poison itself ends with the lights at lightIntensity and pathfindingDeny active. So InstantPoison should set every light in lights to lightIntensity, activate pathfindingDeny, and rescan with AstarPath.active.Scan(), the way the gradual path presumably ends. The Scan call needs a check that the test harness provides an active AstarPath. The tiling slider writes mainTextureScale directly, so it ignores propertyName. Switching to SetTextureScale(propertyName, ...) makes it follow its configuration. I still need to look at whether the offset handling should honour propertyName as well.

For tests, the light test gets a second, non-flickering LightController lamp at intensity 1.5. It should still read 1.5 after running. One step after SwitchOff it should still be above 1.4, so it fades rather than snapping off. After the fade, neither the torch nor the lamp should be active.

In the strand test, the midpoints of two strands (positions 2 and 6) should have different y values. Summing those two midpoints minus (0,0,8) over 600 steps and dividing by 1200 should come out within 0.02 of zero, which catches both the shared wobble and the drift. The poison test deactivates the deny object, zeroes the glow, calls InstantPoison, and expects deny active and glow at 2. The slider test points propertyName at "_DetailTex" and expects that texture's scale to become (4,4) after a step.